The shared helpers that fill a path combo box from the stored list and write the combo's entries back use a misspelled name, "Loaction". The misspelling is repeated at every call site: registry-config profiles, images, compare profiles and report paths, plus the ISP and scalar refresher panels. The region header reads "Uuser Interface", and the report location picker calls its save dialog `ofd`, as if it were an open dialog. These names make searching and reading the code harder. I'd like them corrected and made consistent, with no change in how any panel behaves.

Today the form's load path calls `WelveVan.FilesLoaction_AdjustUI` five times. It passes each stored path list from `CfgRegConfig`: profile, image, CP1, CP2 and report. Each call goes with its combo box. The browse handlers and the main action handler write the lists back with `WelveVan.FilesLoaction_SaveConfig` before `regConfig.Save()`. The comment near that code explains the ordering: the list is changed in memory, and a profile rejected by `CheckProfile` never reaches storage. None of this logic is wrong. The problem is only the spelling. Anyone searching for "Location" misses these helpers, and the typo has spread to every panel that keeps a path history.

The fix is a straight rename to `FilesLocation_AdjustUI` and `FilesLocation_SaveConfig`. Argument order, arguments and call order all stay exactly as they are. I considered adding correctly spelled wrappers and keeping the old names as obsolete forwards. That would let callers move gradually. But every caller lives in this solution, so a clean rename is simpler and leaves no second spelling behind. The declarations in the `WelveVan` helper have to be renamed at the same moment, or nothing compiles. I still need to check that definition, including any overloads, so the signatures stay identical.

In the report location handler, the `SaveFileDialog` is named `ofd`. That reads like an `OpenFileDialog` and invites the mistaken belief that the handler opens a file. As the comment says, it only picks a target path and writes nothing. Renaming it to `sfd` matches the type. The ISP panels also have variables named `opfdGA`, some holding a `SaveFileDialog`, and I'm normalising those to `ofd` or `sfd` by type. The logic around the dialogs stays the same. The title and the pdf filter are kept, and a new name is inserted at index 0 only when it differs from the current text. The "Uuser Interface" region label becomes "User Interface". It is only a marker, so it affects nothing at runtime.

On the ISP panel I'm also replacing the numbered test names with descriptive ones. `btnTest1_Click` and `btnTest2_Click` become start and stop. `Testing` and `Testing_1` become `Testing_Erase` and `Testing_PowerCycle`, and the comments that mention them are updated to match. Renaming event handlers is the risky part. The designer file probably wires `Click` to those methods by name, so those subscriptions must be renamed too. Otherwise the build fails, or, worse, a stale handler stays wired. I'll review the designer code for both buttons.

Edge cases are few because nothing behavioural changes. Reflection or string lookups of these method names would break silently, so I'll grep for the old spellings as strings as well as identifiers. Persisted configuration only stores paths, not method names, so existing settings should load unchanged. Other panels that call the helpers and are not in front of me right now still need a sweep. A leftover "Loaction" anywhere means a compile error, which at least makes it easy to catch.

For verification, the main check is that the solution builds and that a search finds no remaining "Loaction" or "opfdGA". A test worth keeping would load a config with known path lists into each combo box, then save it back. The round trip should preserve the lists exactly as before, including their order. For the ISP panel, clicking start should still launch the erase check when `rdoBtn_T1` is checked and the power-cycle test otherwise, and stop should still abort the running thread.